Two tests for the older REM import, The2010To12SummaryListsEachPaymentBesideItsDate and AnOlderForm233TextReturnIsImportedFor2011To12, each repeat about fifteen lines of setup. They insert a 2011-12 customer row, the twelve due dates for that year, and a hand-filled frmimportFromRem2 form. The 2012-13 tests already share this kind of setup. When a column or a form field changes, every copy has to be found and edited, and the copies can drift apart. The 2011-12 tests should share their setup the way the 2012-13 tests do, and they should check exactly what they check today.

Right now each of the two 2011-12 tests writes its own long Customer insert. The insert lists every column: CustomerCode, YearID 7, the TIN pair built from Tin, the challan type, and the LYLBelow12 / LYL12to1Lac / LYLAbove1Lac flags, followed by CAID, City, Audit and isBranch. Each test then loops over months 1 to 12 and inserts a yearwiseduedates row for year 7. The due date is the first of the following month plus 20 days, in 2011 for April onward and in 2012 for January to March. Finally each test builds a frmimportFromRem2 and sets eight controls on it by hand. The two tests differ only in the challan ("231" or "233"), which LYL flag is set, and the filling type ("Monthly" or "Six-monthly").

The file already has OlderHandOver, but it hardcodes "2012-2013", year id "8", challan "231" and "Six-monthly". That explains the inline copies: the helper couldn't express a 2011-12 or Form 233 hand-over. I'll give it optional parameters for challan, filling and year, with defaults equal to today's hardcoded values. Existing callers that pass only code and name then get the same form as before. I'll derive the year label as (2004 + year) + "-" + (2005 + year). Year 8 gives "2012-2013" and year 7 gives "2011-2012", which matches both the old helper and the inline tests. That keeps one number, year, as the single source of truth for the label and for txtyearid.

For the customer row, I could copy the long insert into a new helper with a year parameter. But the file probably already has a Dealer(code, name, challan, flag) helper for the 2012-13 tests that writes the same column list with one LYL flag chosen by name. I'd rather reuse it than keep a second copy of that column list. So I'll add a small helper, DealerOf2011To12, that calls Dealer, moves the row to year 7 with an update on CustomerCode, and then inserts the twelve year-7 due dates exactly as the tests do now. I still need to confirm that Dealer writes the same values the inline inserts did: EOD31 0, CompositionRetailer 0, empty CompositionType, CAID 1, City 'Nashik', Audit 1, isBranch 0. I also need to confirm it sets only the named flag column to 1. If it writes anything different, these two tests would quietly change what they check. I also need to check that Dealer inserts no year-8 due dates or other rows that would fall outside the update.

The update filters on CustomerCode alone. That is fine because each test creates a single customer 9. If some test ever made two rows with the same code, this would move both, so the helper only works for a fresh code. The flag is passed as a column name string. That is fine inside test code, but the name has to match a real column, so "LYLAbove1Lac" for the monthly 231 test and "LYLBelow12" for the six-monthly 233 test, as the inline inserts have them now.

Apart from the new helper, the OlderHandOver signature and its summary comment change. The summary should now say that the defaults describe a six-monthly Form 231 dealer of 2012-13, year 8. Nothing outside this test class uses these helpers.

No new test is needed. This is a refactor, and the proof is that both 2011-12 tests and every existing OlderHandOver caller pass unchanged. What I want them to keep pinning down is that the summary lists each monthly 231 payment beside its year-7 due date, and that the two half-yearly 233 text returns still import for 2011-12 with identical data.